The payment flow hard-codes its bridge codes as bare string literals scattered across many handlers. These include the "0" success check on responseCode, the "-1" permission error marker, and the quit and dialog codes "30000", "-1", "30001" and "30011". These magic strings are easy to mistype and hard to audit. They should be named in one place so every handler uses the same values and behaviour stays identical.

In the RequestPermission handler, the reply is parsed into InnerUnityEntiny and responseCode is compared against the literal "0". The message is split on '#', and a local ERROR variable holding "-1" marks any denied permission. Both the refusal path and the non-success path call StoneBridge.Instance.Quit("30000"). The same "0" check and the "30000", "-1", "30001" and "30011" codes are repeated across the other query handlers, UIRoot, UIQuitPay and UIPassWord. I'll put the response codes on InnerUnityEntiny as SUCCESS and ERROR, since they describe that message format. The quit and dialog codes go on Constant as CodeCancelPay, CodeCommonError, CodeParamError and CodeCountryError. I won't leave a local ERROR in each handler.

Behaviour must not change. SUCCESS.Equals(responseCode) must still return false for a null responseCode, so a missing field still takes the error branch. That holds as long as SUCCESS is a non-null "0". The "1" and "2" message checks in DevelopSign stay as they are. A test should confirm that "0" passes, that null and other codes fail, that "0#-1" is treated as a refusal, and that each path passes the same code string as before.